Traffic cars never come back once the player's car has left them behind, so the road empties out, and a crashed car gives no visual sign. Passed cars should reappear further along the road, freshly reset, and crashed cars should flash.

Right now trafficControl moves each traffic car and picks a speed in SetSpeed, but nothing recycles a car once it is far from usedCar. I want one method that checks whether the car's x is more than 30 beyond usedCar's x. If it is, the method puts the car back at usedCar's x minus a random 150 to 300, keeps its y, and picks a z from lanes[Random.Range(0, 4)]. It then restores originalAngle, clears crashed, zeroes elapsedTime, turns every child Renderer back on and calls SetSpeed. Reusing cars is cheaper than spawning new ones and keeps the pool size fixed. I need to confirm which x direction counts as "passed".

A second method handles the blink. It adds Time.deltaTime to elapsedTime and shows the children while elapsedTime % 0.4 is below 0.2, so each cycle is 0.2s on and 0.2s off. Because the recycle step resets the renderers and the timer, a car recycled halfway through a blink comes back fully visible. Both methods assume lanes has at least four entries and that each of the first numberOfChildren children has a Renderer, so I still need to check that. Update probably has to call the recycle check every frame and the blink only while crashed. A test run through the host should move the player past a car, then check that the car's new x is in range, its lane is one of the four, its angle is restored, its renderers are on, and its blink toggles every 0.2s.